The lookup that finds the Active Directory service account variable in the global variables XML is hard to read. It is a chain of method calls built from nested anonymous types, with names like a.a.item. Rewrite it so the matching rule is obvious at a glance, and keep the result and the first-match-wins behaviour the same.

Right now the code walks the Variable elements under the document root. It wraps each element in an anonymous object holding its Id child, then wraps that again to add the ParentId child. It then filters on both children being present, the Id equalling ServiceAccountVariable.Id and the ParentId equalling the ActiveDirectory plugin Id, and projects back to the element before calling FirstOrDefault. The logic is fine, but the double wrapping (a.a.idElement, a.a.item) hides it, and this looks like the output of an automatic query-to-method conversion.

I'll write it as a query expression with two let clauses, a where and a select item, and keep FirstOrDefault on the outside. The let clauses compile to the same kind of projections, so evaluation order and the null checks before new Guid stay the same. A malformed Id still throws as it does now. Nothing else needs to change. A test should cover three cases: a document with two matching variables returns the first, a non-matching ParentId is skipped, and an element missing Id or ParentId is ignored, not rejected with an error.